In the project group member view model, copying to view data still casts the results of the generic GetViewData calls to the type already named as the type argument. The casts are redundant noise. Writing member group and user data should read cleanly, with the same null handling.

The method that copies to view data sets RelativeAvailability, then fills MemberProjectGroup and MemberProjectUser. Each is null when the matching member is null. Otherwise it calls GetViewData with an explicit type argument and casts the result to that same type. The cast suggests GetViewData once returned a base view data type and now probably returns the requested type. If so, the cast does nothing. It is still worth checking the generic signature, since the casts can only go if the return type really is the type argument.

I will drop the casts and keep the null-conditional ternaries as they are. The comment about writing null back, to match CopyFromViewData, stays true. I am not switching to the ?. operator, because keeping the explicit ternary keeps the change small and still matches the comment. Other call sites that cast GetViewData results probably deserve the same cleanup. Existing tests should keep passing: a null group or user still yields null, and a set member still yields its typed view data.